The voice-chat tests repeat the same low-level steps inline: holding the talk key and running the game, and reading the guest's AudioSource maxDistance for the host's voice. This makes them noisy and hard to scan. Use small shared helpers so each test reads as intent.

In this test, the host starts talking by calling TheGame.Hold(host, KeyCode.V) and then TheGame.Run(0.5f). Later it checks range with Voice(guest, host).GetComponent<AudioSource>().maxDistance against 10000f. Other tests probably repeat the same pattern. So I'll use a Talk(player, seconds) helper that holds V and runs the game for that long, plus a Range(listener, speaker) helper that returns the maxDistance of that voice's AudioSource. Both helpers probably live elsewhere in the test class and may already exist or need adding. Other tests that spell these steps out inline likely deserve the same treatment, which still needs a look.

Behaviour must not change. Talk has to hold exactly KeyCode.V and advance exactly the given time, and Range has to read the same component property, so the 10000f assertion at 0.35f after release still pins the same moment. The explicit TheGame.Hold(host) release stays inline because it is a distinct step. I'll also add the missing blank line before the next [Fact].